When a test plan has no test executions, asking for its executions list never finishes: the user dismisses the "No Test Executions Linked" message and the caller stays stuck waiting. The same happens on the error paths of the plans and executions lookups. These calls should return an empty list promptly. Linking defects for a test with no run in the chosen execution should also finish and link nothing.

In the list methods, such as the test plans lookup and XRAYTestExecutionsList, every path other than success ends with `return await tcs.Task`. These paths are the "no items linked" message, the unexpected response, the HTTP failure and the caught exception. Nothing appears to complete that TaskCompletionSource on these paths, so the await never ends. Any caller waiting on the result hangs. I could set a result on `tcs` in each branch, but the source then carries no meaning on these paths. Returning `new XRAYNameIdPair[0]` directly is plainer. Returning null instead would push null checks onto every caller. An empty array lets callers just check `Length`. I need to cover every branch in both methods, including the catch block, or one path still hangs.

LinkExecutionDefects probably has a similar wait when the test has no run in the execution, and it still needs a look. The test should pin down two things. First, XRAYTestExecutionsList for a plan with no executions completes within a bounded wait and yields zero items. Second, linking a defect for DALISYS-20, which has no run in DALISYS-11, completes within the same bound and leaves no run with defects set.